The layout check that catches controls with no size, controls that spill out of their parent and siblings that overlap does not yet cover the common controls library (014). Its properties dialogs and pages, post-acquisition action editors, channel forms and other dialogs and controls are never opened, so layout breakage there goes unnoticed. The check should show each of them as the product builds them, including 042's access control editor on the folder access page, and fail on any fault. It should also fail if one of them is never shown, so the coverage cannot quietly shrink.

This test class already checks one set of forms. It shows each form, records the names it has seen in m_Seen, collects faults in m_Faults, and ends by asserting that nothing on its expected list went unseen and that no faults were found. I want the same thing for 014. So I'll keep a list of every form and control there that reads its layout through ApplyResources, plus AccessControlListEditControl from 042, because it sits on FolderAccess. A new test then shows all of them and ends with the same two assertions. The helpers Open, Host and Check that the existing test probably relies on should work unchanged.

The properties dialogs are the hard part. The pages should be checked the way the console builds them, and that means going through DataItemHelper.ShowItemProperties, which is modal and blocks. I'll start a short WinForms timer before the call. On each tick it looks in Application.OpenForms for a visible PropertiesForm. Once it finds one, it stops the timer, runs Check on the dialog and every page in it, and then clicks m_ButtonCancel so the modal loop returns. I'll do this three times, for a sequence, a folder and the data vault itself, each under its own owner form and its own open cache.

Those dialogs need a vault with data in it. I'll use the test DataVault and create a subfolder and a sequence inside a CacheTransactionScope. The pages also ask for an IConsoleProxy and an ILicenseClient. PropertiesDialogTests already has a Console that permits every action, but it is private. Making it internal is cheaper than copying it. For the licence client, LicenseClientStub.NoFeatures will do.

Some pages are added only while user mode is on, so the dialogs above won't include them. I'll build SignatureProperties (bound to the sequence), SignatureControl and FolderAccess directly and host them on their own. An unsigned sequence shows no signature steps, which is acceptable for a layout check. The action editors need different handling. Inside ActionControlContainer, neighbouring editors and their number labels overlap by one pixel on purpose so their borders share a line, and checking them in place would report that as a fault. So for each action kind I'll let the container build the editor through AddAction, remove the editor, dispose the container, and host the editor by itself. Then I'll check an empty container separately. The remaining forms and controls, such as the channel forms, PrintPageSelector, SplashForm, SelectUserDialog, ADAddVariableForm, CustomFormulasList, TemplatePickerWizardPage and DataVaultControl, need only simple construction arguments.

One product fix probably comes with this. In ObjectProperties, the page that shows an info message calls ShowProgress(false), which brings the chart to the front, and then shows and raises the label. The label takes the chart's place, so the chart is still visible underneath it with no data, and those two siblings overlap. Hiding m_ChartControl at that point is the correct behaviour anyway. It is better than teaching the checker to ignore this particular pair.

The test should pin down two things: every name on the 014 list is actually shown, and the total fault count is zero. The first guards against a dialog that never opens, or a page that has been dropped, passing quietly. I also need to keep an eye on the timer. If a dialog never becomes visible, ShowItemProperties never returns, so a hang there points at the dialog and not at a layout fault.